When boundaries are converted from BGL to XML, the altitudeMinimum and altitudeMaximum on BoundaryStart and Circle elements are always written in meters, even when the chosen altitude unit is feet. Boundary altitudes should follow the configured altitude unit, like other altitude values do, so the XML stays consistent and correct.

Right now, the boundary decoder reads altitudeMaximum and altitudeMinimum and takes their Meters property when it builds the BoundaryStart object (bns) and each Circle (c1). A Circle gets the boundary-wide limits because its 10-byte element has no room for its own. Taking Meters fixes the unit, so changing DefinedUnits.Altitude has no effect here. The longitude and latitude fields beside it already use .Value, which probably respects the defined units. So I will switch the altitudes to .Value as well, for both the Circle and the BoundaryStart. I won't add a conversion at the XML writer, because then there would be two places deciding units.

A test should set DefinedUnits.Altitude to Feet and write the full sample to XML. It should then check that both BoundaryStart and Circle show altitudeMinimum "1000.0F" and altitudeMaximum "10000.0F". It must reset to Meters in a finally block. Because DefinedUnits is global state, the test class belongs in a shared "DefinedUnits" collection so parallel tests don't conflict.